The rate calculation code in the DataAssistance namespace still points at a `DortaNix.Common.Repository` namespace for `ZoneHelper` and `ManifestHelper`. Those references, and several stale usings across neighbouring files, probably no longer resolve now that the helpers are reached from elsewhere, so the assembly does not build cleanly. I want the rate calculation to resolve zone names and driver day totals through the helpers as they are now organised, with no behaviour change. Sender and receiver zones, the override-original zones and the agent price cap must come out exactly as before.

Today the rate calculation fills `rateCalcLogicHelper` with zone names by calling `DortaNix.Common.Repository.ZoneHelper.GetZoneName`. It does this for the from and to rating zones, and for the override-original from and to zones when those ids are greater than zero. Each call passes the schedule's `IdClient`, taken from `RateScheduleToRateFrom` cast to `esRateSchedule`, and falls back to `input.IdClient` when that is null. Further down, when `input.AgentIdClient > 0`, it calls `DortaNix.Common.Repository.ManifestHelper.GetDaysBaseTotalsForDriver` to cap `priceR`. The file also carries a `using DortaNix.Common.Repository;` directive, so the full qualification was redundant even before.

The trouble is the Repository namespace itself. In the same folder, other code already calls `ManifestHelper.UpdateRunsheetManifestConsignmentHours` unqualified from inside `DortaNix.Common.DataAssistance`. That suggests `ManifestHelper`, and probably `ZoneHelper`, resolve from this namespace directly. A hard-coded `DortaNix.Common.Repository.` prefix then either fails to compile or binds to a type we don't mean to use. The same cleanup is needed across the folder. Stale usings such as `DortaNix.Common.Extensions`, `BusinessLogic` and `Dache.CacheCore` have to go. `DortaNix.Common.BusinessObjects` becomes `BusinessObjects`. `using Consts;` and `using DortaNix.Common.Consts;` become `using static DortaNix.Common.Consts;`, so that `Consts.SystemIdUser` and `Consts.MideRioIdClient` read the same everywhere.

I'm dropping the directive and the namespace prefix and calling `ZoneHelper` and `ManifestHelper` by their short names. I considered adding an alias, or changing the prefix to wherever the helpers now live. But the rest of the folder already uses these helpers unqualified, and a fixed namespace path is exactly what broke here. The short names keep this file consistent with its siblings. I still need to confirm that no other `ZoneHelper` or `ManifestHelper` is visible through the remaining usings (`BusinessObjects`, `DortaNix.Common.Dto`, `DortaNix.Common.Enumerator`, EntitySpaces). If one is, the short name becomes ambiguous or binds to the wrong type. The compiler will report ambiguity, but a silent wrong binding would only show up as changed behaviour.

The arguments and control flow stay exactly as they are. The `IdClient ?? input.IdClient` fallback is still evaluated for every call. The override-original zones are still looked up only when their ids are positive. The driver totals cap still applies only when `totalAmt > 0 && totalAmt < priceR`. The other files in this set have to land together, because removing a using in one place while `Consts` or the helpers are half-migrated elsewhere would leave the project unbuildable. The files that changed but aren't covered here still need a look for any leftover `DortaNix.Common.Repository.` references.

The first check is that the project compiles with no unresolved or ambiguous references to these helpers. For behaviour, a test should run a rate calculation against a schedule whose `RateScheduleToRateFrom` has an `IdClient`, and another whose value is null. It should assert that `SenderZone`, `ReceiverZone`, `OrginalSenderZone` and `OrginalReceiverZone` match the names resolved for the expected client. A third case, with `AgentIdClient > 0` and a day total below the computed price, should confirm the price is still capped to that total.